When a battle starts, the loading panel is hidden at once, so the player sees the scene before it is ready. Also, the opponent's skills appear on the monster panel in raw list order rather than in a consistent sorted arrangement. The loading panel should stay visible during setup, and the opponent's skills should be shown sorted.

During initialization `BattleScene` resets `preInitRef` and then calls `LoadingPanel.SetActive(false)`, so nothing covers the scene while it is still being prepared. The panel should start active instead. I still need to check that whatever finishes the pre-init work really hides it again; otherwise the battle would stay covered.

For the opponent, the code reads `otherEntity.GestList` directly and fills `monsterPanel.SkillItems[5 - i]` for rising `i`, so slot order just follows the stored list. I'll take the list from `otherEntity.SortGestList()`, which probably returns the gestures sorted, and loop `i` from `Count - 1` down to 0. Each gesture still goes to slot `5 - i`, so the mapping is the same; only the fill order changes. If `SortGestList` sorts in place, then `GestList` changes as a side effect, and that needs a look. A count above six would index below zero, the same as before. A test should check that the sorted gestures land in slots `5 - i` and that the loading panel is active right after init.